The mind map view model and several other designer view models call the undo/redo service and the command service through method names that don't match each other. The mind map's Collapse to First, Collapse to Second and Expand All commands go through one of these calls, as does unregistering them when the view closes. These view models should use the services the same way. Each mind map command should actually apply its node visibility changes and auto-fit, still undo as a single step, and be unregistered cleanly on close.

Today the three mind map handlers each build a composite command. It holds collapse or expand steps for the relevant nodes and a final RelayCommand that runs OnAutoFit on both do and undo. The handlers pass that composite to UndoRedoService.AddAction. Close() unregisters the three commands through _commandService.DetachCommand. Other view models reach the same undo service through AddUndo, Add, Execute, RecordUndoCommand, ExecuteCommandAsync and AddUndoAction. Their setters rely on the service to apply the change, because they never write the node directly. So the cause is that call sites have drifted apart from a single entry point. A name like AddAction also reads as "record only", which would leave the collapse never running.

I'll route all three handlers through UndoRedoService.ExecuteCommand(c, null), the same call the other view models move to. The composite stays one unit, so one undo still restores every node's visibility and re-runs auto-fit. In Close() I'll switch the three calls to _commandService.RemoveCommand. The canDetach locals keep their names and are still not read. I could add thin compatibility aliases on the services, but that keeps the drift that caused the confusion. One name per operation is easier to check.

The ordering matters. The auto-fit step is added last, so it should run after the visibility changes on do. Undo runs on the composite should be checked too, since auto-fit fires on both sides. A test should pin three things: collapse actually hides the nodes, one undo brings all of them back, and closing the view model removes the three commands from the command service. Any other callers of the old names still need a look.